Several controls and handlers in the ePad-vision tester have misspelled names, for example cmb_WigetType, btn_LoadXML4WdigetLayout, num_WidetOrgPointY, btn_SSDeletImage, chk_BackLigh and btn_GetSigantureDataRange. The tests have to copy these typos to find the controls. The names should be spelled correctly everywhere so they can be found and read without tripping over the mistakes.

The tests look up controls by their name string through Get<T> and Click. This widget test fills in a widget with "cmb_WigetType" and loads a layout with "btn_LoadXML4WdigetLayout". It only works because the designer-generated fields carry the same misspellings. I am renaming the fields in the designer code, and the event handlers that carry the typo too, such as cmb_WigetType_SelectedIndexChanged. A lookup by string does not fail at compile time, so every test string has to be renamed in the same step. Otherwise the lookup throws or returns nothing when the test runs.

Besides this file, the form's constructor that fills cmb_WidgetType needs updating. So do the set-default code that reads chk_BackLight and the other test files. The designer's event wiring (+= handler) and any resx keys probably name the old identifiers as well, so I still need to search the whole project for each old spelling. The existing tests already cover some of the renamed controls: widget creation, pin-pad layout loading and the initial combo-box indices. Passing them does not show that every reference was caught.